The main view model does not build cleanly. Its command handler methods have the same names as the command properties they back, such as CloseCommand, SaveCommand and DeleteTopTabCommand. The constructor therefore passes an ambiguous name to each RelayCommand. The CanExecute checks for most commands are also routed through a shared static cache, so they answer from some other object's state rather than this window's. Meanwhile the designer facade is being renamed across the project. This class has to follow that renaming so that page loading, selection and bindings keep working.

Right now the view model reaches the designer through DesignerHost. It calls ClearSelection, UnloadDesigner, LoadDesigner, GetDesignSurface, IsLoaded and SelectRootItem on it. That facade is being replaced by XamlDesignService with shorter names: ClearSelection, Unload, Load, GetDesignSurface, IsLoaded and SelectRoot. The editors SetterPropertyEditor and EventNameComboBox move from GetSelectedComponentType to GetSelectedType at the same time. The project-save code moves from ClipboardSerializer to Designer.SerializationHelper. Anything in this file that still names DesignerHost will stop compiling once the old type is gone, so every call site here has to move across. That covers OpenContentPage, the PrimaryCommands and Title bindings, the multi-binding helper and the deselect branch.

The more serious problem is the command wiring. Handlers like CloseCommand(object), SaveCommand(object) and QuickPublishCommand(object) share their names with the ICommand properties. A constructor line such as `CloseCommand = new RelayCommand(CloseCommand, …)` has no clean meaning. Alongside that, the CanExecute predicates are created once through DelegateCache and bound to DelegateCache.Instance, not to the view model being constructed. The comment there says as much. Any second instance would get predicates that read the first instance's state.

I will rename the colliding handlers with an On prefix: OnAddAppBarButtonCommand, OnCloseCommand, OnDeleteBottomTabCommand, OnDeleteTopTabCommand, OnDeleteNavigationItemCommand, OnDeleteAppBarButtonCommand, OnNewProjectCommand, OnOpenProjectCommand, OnSaveCommand, OnSaveAsCommand, OnStartDebuggingCommand, OnStopDebuggingCommand and OnQuickPublishCommand. The bodies stay the same. I could rename the properties instead, but XAML bindings probably refer to the property names. The handlers are private, so renaming them touches only this class and its constructor. The handlers that do not collide, ShowHelpCommand (behind HelpCommand) and AddNewPageCommand (behind OpenViewCommand), can keep their names. The constructor in the other part of this class then has to refer to the On names. I will drop the DelegateCache indirection there so each predicate is a method on this instance, as CanDesignContentPage already is for the app-bar command. The rest of the constructor, including ClearLogCommand's wiring, still needs a look while I am in there.

The order inside OpenContentPage must not change. Selection is cleared first. If a page is open, it is saved before Unload, otherwise its edits are lost. Then currentPageName is nulled and garbage is collected. UpdateResources runs before Load so the page resolves the current brush keys. The edge case is a missing file: rootControl, isXamlControl and IsContentPageLoaded are then read from whatever the service still holds, which may be nothing. The null-conditional chain on GetDesignSurface has to stay. The multi-binding helper should still add the CurrentDesignSurface-prefixed binding only when XamlDesignService.IsLoaded is true.

Other places in this class also unload the designer. The project-close path deletes the directory only after unloading, and the deselect path saves and unloads. Both move to XamlDesignService.Unload with the same ordering. The property panel class is renamed from DesignSurface2 to XamlPropertyGrid in a new namespace, so any XAML or code that instantiates it needs a look.

For tests, I want to pin down a few things. Opening a second page saves the first before the designer unloads. Opening a page whose file is missing leaves currentPageName null. The bindings' Source is the surface the service returns. Most important is a test with two view model instances: each command's CanExecute must reflect its own instance's state rather than the first one constructed, and executing CloseCommand or SaveCommand must reach the renamed handler.